Discontinuing an SOS medicine does not update or remove the matching local record, because the local id used is the regular medicine id, which is 0 here. The discontinued medicine should disappear from the local list the same way a regular medicine does. Separately, changing the discontinue reason selection does not refresh bindings on the screen, and it should.

In the discontinue flow, once DisContinueMedicine succeeds, I work out a local id for the update and delete that follow. When ModeofUse is "SOS", the branch takes ApiConstants.MyRxRegularId, the same value the other branch would take. The existing comment notes this is 0 after an SOS discontinue, so the local statements match rows with MyRxRegularId 0 instead of the SOS medicine. SOS medicines are stored locally under 9999 plus their SOS id, so the SOS branch should compute 9999 + MyRxSosId. The later block that tests MyRxSosId > 0 has the same mistake and needs the same fix. I match the existing storage scheme rather than adding a separate SOS-id column or lookup, which would touch other code. It would still be worth checking whether the 9999 offset is written in one shared place anywhere.

The ReasonListSelect setter raises PropertyChanged with the backing field _ReasonListSelect. Bindings listen for ReasonListSelect, so they never hear about the change. It should name the property. Tests should confirm that an SOS discontinue hits the row with id 9999 plus the SOS id, that a regular discontinue behaves as before, and that setting ReasonListSelect raises a notification for that property name.